The multiplayer code builds strings in a roundabout way. Seat numbers and the column messages sent to other players start with a pointless empty string, and the same habit, along with redundant casts, shows up in the other multiplayer and Facebook files. It makes simple assignments look like they do something special and slows down anyone reading or changing this code. I want these spots written plainly, with no change in behaviour. The seat value for the room creator must still be "0", and each column must still go out as its three showcase tags joined by commas, like "a,b,c".

In the appwarp class, the room-join path sets MultiPlayerController.Instance.joinedTableNo to ""+0, which gives the string "0". The two places that start the game and send the columns build Collum_1, Collum_2 and Collum_3 by prefixing "" to a chain of line1ShowCase/line2ShowCase/line3ShowCase tags joined with ",". They then send the JSONClass through WarpClient.GetInstance().SendChat. One of these is the countdown that cancels its own repeat. The other is the resume path that cancels StartCountDownForResume. In every case the leading "" adds no characters to the result. It is an old way of forcing a value to become a string.

For the seat number, the plain fix is the literal "0". That is exactly what ""+0 gives, and it matches the comment elsewhere that the room creator always sits at seat 0. I prefer the literal to 0.ToString() because it says the value outright and needs no conversion. For the columns, the first operand is a tag, which is already a string. So tag + "," is string concatenation from the start, and dropping the prefix changes nothing. I'm not reworking the column building into a helper or a string.Join. That would be a fair next step given that the same three lines appear twice, but it goes beyond a behaviour-neutral tidy-up and makes the change harder to check by eye.

Edge cases are few. C# string concatenation treats a null operand as empty whether or not a "" comes first, so even an unexpected null tag would give the same text as before. The JSON payload keys stay the same, and so does the order of the three tags. The code that receives and splits these column strings on commas therefore sees identical input. I'll still look at that handler to make sure nothing depends on some other form of the string.

The same cleanup belongs in the related files so the codebase stays consistent. MultiPlayerController builds GameObject.Find names and instance.name with string.Empty + i.ToString(), and it sets joinedTableNo with string.Empty + 0. It also wraps a label assignment in needless parentheses. FBHandler and Login cast JSONNode lookups with (string) before assigning them to string fields or passing them to methods that take strings. The JSONNode type probably converts to string implicitly, so those casts can go wherever the target is already typed as string. Casts inside string concatenation, such as the picture URL and the debug line, can stay as they are. I need to confirm the implicit conversion compiles in each place before I remove a cast.

Since nothing should change at runtime, a test should pin down the outputs. With known tags on the three showcase lines, the chat payload should hold Collum_1 through Collum_3 as "x,y,z" strings in slot order. After joining or creating a room, joinedTableNo should equal "0". On the controller side, seat lookups for indices 0 to 4 should still find objects named like "0btnJoin" and "0btnInvite".